The CanBeNull annotations on the path-location methods refer to ResharperAnnotations by a short name that no longer resolves, because those annotations now live under the GARTARO namespace. The code should build again, and the nullability hints should stay on these parameters.

SelectPathLocations and AddNewPathLocation both mark argDocumentFolderPath with [ResharperAnnotations.CanBeNull]. That partial name depends on a namespace or using that places ResharperAnnotations in scope, and after the move under GARTARO it probably no longer binds in this file. Other files are being fixed the same way: CheckForConflicts in ALLATO.Core now uses [GARTARO.ResharperAnnotations.NotNull]. I follow that and write the full GARTARO.ResharperAnnotations.CanBeNull at each use rather than adding a using or alias. That keeps the fix local and avoids name clashes in a file that already mixes ALLATO and GARTARO types.

Behaviour doesn't change. These are attributes only, and the method bodies, including the ConcurrentBag result and the cloned insert command, stay as they are. I still need to search the rest of the project for leftover short ResharperAnnotations references. The real check is that the solution compiles and that the analyzer still treats a null argDocumentFolderPath as allowed. No runtime test is needed.